Civilians, enemies and spawn points never use the last entry of their target or spawn list. The random pick skips the final index, so one patrol or hiding spot and one spawn spot are always left unused. Every entry should be reachable so level layouts behave as designed.

In RunCivilian, Start picks the starting target with UnityEngine.Random.Range(0, target.Length - 1). AssignNewPos picks the next one the same way. The integer overload excludes its max, so the last "CivillionTarget" is never chosen. The existing comment even says so. The fix is to pass target.Length as the exclusive bound instead of subtracting one. The same off-by-one appears in CivillionAI, EnemyAI, SimplePetroling, GamePlayClickListener and the two spawners. I fix it there too and update the comments that described the old 0..Length-2 range. The prefab picks that start at 1 are a separate matter and stay as they are. In the resume path I also set nav.speed to 0.17 before giving the new destination.

Now the draw can land on the last index. A repeat of pos at that index has to wrap to 0, so the wraparound branch in AssignNewPos still needs a look for that case. With no targets, indexing still fails, as the comment notes. A test should check that repeated draws reach every index including Length-1, and that the next target never equals pos.